The summary comments on the training-manager scene service and its Reboot method describe behaviour that spans the script machinery, data folders and triggers in other classes. That prose is hard to keep accurate. We want these comments, and the matching ones across the project, gone, so the code no longer makes claims it may not honour.

TrainingManagerSceneService has a class summary that narrates a whole lifecycle: steps that build items, Start methods running once the scene loads, triggers running OnEnter and OnExit, and where scripts and media live under the data folder. Reboot's summary says it stops the scripts and runs them again from their Start methods. Each claim depends on code elsewhere, such as MojoManager, SmartObject, SmartTrigger and VirtualMachine. Nothing keeps this text in step with that code. Whether Reboot really restarts from Start, for example, depends on what MojoManager.Reboot and the service do afterwards, which I would have to trace.

I could rewrite the comments more carefully, but the same style of summary sits on many classes: the MojoSharp types, the audio services and managers, the vehicle behaviour manager, the coroutine service and the test helpers. Rewriting them all would still leave prose that can drift. I'll remove the summaries consistently and leave every signature and body as it is. There is no runtime effect to test. The only thing to check is whether the build treats missing XML docs as a warning or an error, which probably still needs a look.